Tests can click UI buttons and type into inputs the way a child would. They cannot yet touch a point on the screen, or drag a finger across it, to reach world objects that respond to mouse messages. Tests of tap-and-drag play need this, through the real pointer path rather than by invoking handlers directly.

Today the `Reach` helpers act on UI elements directly. Tapping a button calls `button.onClick.Invoke()`, and typing goes to an `InputField` only while it takes input. Nothing simulates the pointer itself, so objects that react to the engine's mouse messages cannot be exercised. I will drive the input layer instead: set the mouse position, hold button 0 for a frame, then release it on the next `Host.Frame()`. Doing it this way lets the engine's own raycast decide what receives the messages, which is what a real touch does. For a drag, the position steps with `Vector3.Lerp` over `frames` frames and reaches `to` exactly on the last step. With no `to`, it is a plain press and release across two frames.

Most callers think in world positions, so I am also adding an overload that takes a `Camera` and converts both points with `WorldToScreenPoint`. A `frames` of zero or less skips the move loop, so the release happens at `at` and never reaches `to`. The drag path also depends on `Input.SetMousePosition`/`SetMouseButton` being test doubles that the project supplies, which still needs a look. Tests should pin down that a tap triggers down and up on the object under the point, and that a drag delivers drag messages and ends at the target.